The WI forms each carry their own small helper that doubles single quotes before a text box value goes into a hand-built update statement, but the helper has a different name in almost every form (some call it one thing, others another). Anyone reading or copying code between forms has to check each time whether these are the same routine. The personal representative and claimant form should use the same helper name as the other WI forms, with no change in what gets written to the database.

This form builds its update statement by string concatenation in sqladd. Each free-text field for the personal representative (first name, last name, address, city, zip code) and for the claimant (first name, last name, address, city, zip code, relation) is passed through a private static helper, EscapeSqlText, before it is wrapped in quotes. The helper returns null for a null value and otherwise replaces every single quote with two single quotes. Combo box values such as the suffixes and states, and the formatted SSN, are appended without going through it, and that stays as it is.

Nothing is broken in behaviour. The issue is naming. The sibling WI forms do the same job under other names, EscapeQuote in some and SqlText in another, and they are moving to one name, EscapeSql. While this form keeps EscapeSqlText, someone scanning the WI forms for how text is quoted, or searching for every place that does it, has to know about three or four names for one idea. Putting this form on the same name makes a single search find all of them.

I am renaming the method in place and updating its call sites, not extracting one shared helper into a common class. A shared class would remove the duplication, but it touches the project structure and every form's dependencies, which is a larger decision than this cleanup. Keeping a private static method per form matches how the other forms are being handled, so this one stays consistent with them. I also do not want to leave EscapeSqlText behind as a forwarding alias. That would keep two names alive in the same file, which is exactly the confusion I am removing. Because the method is private, nothing outside this class can depend on the old name, so a clean rename is enough.

Every call in the sqladd block has to switch over. That covers the four personal representative fields and the zip code, plus the six claimant fields. The method declaration near the end of the class changes too. The body stays word for word the same: the null check and the quote doubling. I should still search the whole file for any other EscapeSqlText reference outside this block, perhaps in an insert path, because a missed one will simply fail to compile. That is easy to catch, but the search is still worth doing. I also leave the field text, the column padding and the conditional appends for suffix and state alone.

On edge cases, the null case keeps its existing return-null behaviour, so whatever happens when a null is concatenated today still happens. A value with several quotes, such as a surname like O'Neil or an address with more than one apostrophe, should still have every quote doubled, because Replace changes all occurrences. Empty strings pass through unchanged.

For tests, I would pin down that the generated sqladd text for a given set of inputs is byte-for-byte identical before and after the rename. The inputs should include a name with one apostrophe, a field with several quotes, an empty field and, where the form allows it, a null. A direct check of the helper, showing that quotes are doubled and null comes back as null, also guards against someone later "simplifying" it differently from the other forms' EscapeSql.